Opening a crop advisory from a card shows incomplete details. The brief text stays empty, and switching to the regional language does not show the regional agro-advisory text. Every text the server sends for an advisory should appear on the details page.

The DB service loop that builds a _CropAdvisoryDetails from each entry of objCrpAdvsList copies WeatherConditionRegional, AgroAdvisoryDetails, FavouriteID, CAMID, AvgFeedback and other fields. It never copies AgroAdvisoryDetailsRegional, so that value is lost before it is stored. The model constructor has a similar gap, documented in its own comment: BriefTextRegional is copied but BriefText is not, so BriefText stays null. I am fixing both by copying the missing field at each of these field-by-field copy points. I am not restructuring the mapping into something generic. That would be a larger change, and the constructor's note about the FeedBack flags suggests the hand-copying is intentional. I am also deleting the now-wrong comment on BriefText.

An edge case: a null regional value should still come through as null, which a plain assignment does. The test opens the first crop of a card and waits for lbl_texttitle to match the advisory the server sent. It checks that lbl_brieftext equals BriefText. Then it clicks regionalLbl and checks that lbl_agrodetails equals AgroAdvisoryDetailsRegional.